When a correlation fails on the server and the error crosses the remoting boundary, the caller does not get a usable CorrelationException with the correlation's name. Remote clients need to receive this exception intact, with CorrelationName and the original message, so they can tell which correlation failed.

CorrelationException is marked [Serializable] and derives from ApplicationException. It keeps the failing correlation's name in a private correlationName field that it exposes through CorrelationName. It has no serialization constructor, though. When remoting tries to rebuild the exception on the client, it probably cannot construct it. At best the name is lost, because the base Exception serialization knows nothing about the field.

I will add a public (info, context) constructor, which reads correlationName back, and override GetObjectData so it writes the field after calling the base. I also declare ISerializable, which is redundant but makes the intent explicit. An edge case is a null correlationName. AddValue and GetString should carry a null through, but that is worth a check. A test should go through the real TCP remoting path. It should call Get with an invalid identity on a correlation fetched from the server and assert three things: the exception type, that CorrelationName equals "Accounts2Customers", and that the message starts with "Invalid identity provided". The test file then needs a using for the Runtime namespace.